The activity-recording method on the portal login session stores the clamped activity time in a local named `utc`. That name suggests a time-zone conversion that never happens and misleads readers. Rename it so it says what it holds, and keep behaviour exactly the same.

The method takes `activityTime` and, if it is earlier than `LoginTime`, replaces it with `LoginTime`. If `LastActivityTime` already holds a value at or after that time, it returns false. Otherwise it stores the time and returns true. The local holding this value is called `utc`, but the method never converts to UTC or checks the value's kind. The name is just wrong. Someone reading it might assume the input is normalised to UTC somewhere in the method. Whether callers really pass UTC times is a separate question that this rename does not answer.

I'll rename the local to `clampedTime`, which matches the comment above it about times before login being clamped. Logic, comparisons and return values stay as they are. Nothing outside the method refers to the local, so no other code needs to change. Existing tests of the clamp-and-compare behaviour should pass as they are. The cases worth keeping covered are an earlier time being clamped to login, an equal time returning false, and a strictly later time being stored.